The phone-initial filter only accepts one prefix today, because commas are stripped from the setting. Users need to enter several initials, such as "6,7". Two more problems: an empty phone value skips the prefix and digit formatting, and each map lookup leaves its HTTP client and response undisposed.

In the phone handling, formatting only runs when `!phone2.Contains(phone)`. When `phone` is empty, `Contains("")` is always true, so an empty value never reaches the regex built from `prefix2` or the `digits2` handling. I am adding an `string.IsNullOrEmpty(phone)` check to that condition. Keeping the existing comparison for real values and making the empty case go into the formatting branch seems the smallest correct change; restructuring the whole block is not needed. Separately, the settings dialog strips commas from `FilterPhoneInitial`, so a list like "6,7" becomes "67". I will strip spaces instead, so commas survive as separators. The preview and the matching code probably need to split on commas, and that still needs a look.

The map request creates a new `HttpClient` each time, with a handler that uses default credentials, and never disposes it or the response. A shared static client is an option, but the per-call handler setup suggests keeping the client local. Declaring the client and response with `using var` disposes them at the end of the enclosing block. The client should dispose the handler too. I need to confirm the response content is fully read inside that block.

The settings test should set "6,7", expect a preview starting "+316*, +317*", and read back "6,7". A test with an empty phone would pin the formatting path.